ResendEmail in NotificationserviceNotificationSentMessage refers to the resend chronicle interfaces by a partial name, MiscellaneousInfo.INotifyResendChronicle(s). That name probably no longer resolves to the API interfaces after related namespace changes elsewhere. The file should compile again, and resending an email should still record the chronicle as it does now.

ResendEmail declares the chronicle and its collection as MiscellaneousInfo.INotifyResendChronicle and MiscellaneousInfo.INotifyResendChronicles. It casts the result of GetCollection to that collection type and then calls AddNew. Across the project, similar partial names such as OrderInfo.*, ApplicationInfo.* and GeneralLedgerInfo.* are being written as API.*. Enumeration references are being written as Enumerations.AccountingInfo.*. This suggests the short form now resolves ambiguously or to the wrong place, probably because a same-named namespace or type shadows it. The fix is to qualify both the declarations and the DirectCast target as API.MiscellaneousInfo, which matches the rest of the change. I will leave the Enumerations.NamespaceEnum.MiscellaneousInfo argument as it is, because it is already fully qualified.

Nothing in the logic changes. It uses the same collection lookup for BusinessContext.OrgId and OrgUnitId, the same AddNew call and the same returned string. A test only needs to show that the project builds and that a resend still adds a NotifyResendChronicle to that org and unit's collection. Other unqualified MiscellaneousInfo references in this file still need a check.